In PositionHighlightPanels, the local that controls how far each green highlight panel reaches past its button is called `num`. That name says nothing about its purpose, and the comment has to explain it. I want the variable to be self-describing so the sizing code for the help-file and demo highlight panels reads clearly. How it behaves and how it looks should stay exactly the same.

PositionHighlightPanels sets pnlHelpFileHighlight and pnlDemoHighlight to sit behind btnHelpFile and btnDemo. It offsets each panel's Top and Left by a local integer and adds twice that integer to Height and Width. It then hides both panels. The integer is 2, which produces the 2-pixel green rim the comment describes. The trouble is only the name `num`. A reader has to work out from the arithmetic and the comment that it is a per-edge margin. I will rename it to `margin` and reword the comment so it calls the value the margin of 2 pixels, not "num (2)".

I am keeping the value a local rather than making it a class-level constant, because all eight uses are in this one method. A wider constant would only make sense if other code sized highlights the same way, and that still needs a look. I am also not folding the two panel blocks into a helper. That would go beyond a rename, and the two blocks are short enough to read side by side. The numbers stay the same: top and left move out by 2, width and height grow by 4, and both panels stay hidden. The identifier is method-local, so nothing elsewhere needs to change. Any test would only need to confirm that a 46x46 button at (33, 102) still gets a 50x50 panel at (31, 100).